The progress bar code in the `jindu` component computes its fill ratio with a redundant second float cast on the denominator, in two places. This is noise that a linter or reviewer flags. The ratio should read cleanly and behave exactly as it does now, with the display left unchanged.

Today `sujdimg.fillAmount` is set to `(float)ynum / (float)yznum` in two places: once at startup, after reading `suye.lznum` and `suye.lnum`, and again inside the coroutine loop before the 0.1-second wait. Casting `ynum` to float already makes the division floating-point, because C# promotes the integer `yznum` to float. The second cast adds nothing, and tooling probably reports it as redundant. I am keeping the cast on the numerator. Dropping both casts instead would turn this into integer division, and the bar would sit at 0 until the very end, which is the bug the casts exist to prevent.

Behaviour stays identical. That includes the case where `yznum` is zero: float division still gives infinity or NaN rather than throwing. That edge case exists now and is not something this cleanup should touch. A test only needs to check that the fill ratio equals `ynum/yznum` as a float for a partial value such as 1 of 3.